When a unit with a spawn effect appears but its model has no "f_out" animation clip, the spawn sequence gets stuck and the story step never runs. Such units should still progress straight to the story step, so they stop requiring that clip.

Right now, when IsShowBirth is set and Info.SpawnEffect is non-null, the code checks charactor.animation["f_out"]. If the clip exists, it takes its length, pauses the battle via BattleAPI.BattlePause(true), and plays it through m_GWA. If the clip is missing, nothing happens apart from FieldMgr.PlayUnitEffect. The existing comment says outTime then stays 0 and UpdateStory never gets past step 1. The sequence stalls, so today every spawn-effect unit has to ship with f_out.

I want the missing-clip path to skip the wait and go straight to the story step. I'll add an else branch that calls DoLua(), which is probably what advances the story. That beats faking outTime or leaning on UpdateStory's step counter. It still needs a look that DoLua is fine to call here without the earlier BattlePause(true), and that UpdateStory won't also fire it later. I'll reword the comment to match. A test should spawn a spawn-effect unit with no f_out and check that the story step runs once and the effect still plays.